Several buttons on the module tool do nothing. Network Setting, Get RTC, Set RTC and the System Log upload button are dead, and switching tabs refreshes neither the SD drive list nor the log. Users need to change a found module's alias, IP, mask and gateway; read the module clock and set it to the PC's time; and see the module's system log. When timer2's automatic reconnect fails, the watch should still end in "Connection Break !!" rather than going quiet. The search should also work when the interface name contains a space.

Today UsearchWorker_DoWork does the whole search itself. It takes the interface text, computes the directed broadcast address from its address and mask, and sends a single 0x01 byte to port 54320. For one second it keeps every reply of at least 55 bytes whose first byte is 0x81, then sets g_Modules and g_SearchDone for timer1. It finds the address by splitting the interface text on spaces and taking element 1. That breaks when the name part of "name address/mask" contains a space. The handlers for UNET_BTN, GetRTC_BTN, RTC_BTN and LOGUP_BTN are empty, and so are Get_SysLog, Set_Log_listView, SET_LOG_tabPg_UI and tabControl1_SelectedIndexChanged.

Network setting uses the same broadcast exchange as search: a different request, with a 0x82 record coming back. So I will lift the send-and-collect loop into a Broadcast method that takes the interface text, the request bytes and the expected record kind. The search worker becomes a call to Broadcast with 0x01 and 0x81, and still sets g_Modules and g_SearchDone. I could write a second socket loop for the setting instead, but two loops would drift apart. Inside Broadcast, I take everything after the last space as "address/mask", which fixes names that contain spaces.

For UNET_BTN, I first warn if no row is selected. Then I open the NetworkSetting dialog on the row's module and, on OK, read back its values. I build the 39-byte request: 0x02, the six MAC bytes parsed from hex, the alias as ASCII truncated to 20 bytes, then IP, mask and gateway. I broadcast it and replace the row with the first 0x82 answer, or report "Module does not answer !!". I run this on the UI thread with a wait cursor instead of adding another BackgroundWorker. It blocks for about a second, which is acceptable for a modal edit. Edge cases: an alias longer than 20 bytes is cut, and a shorter one is zero-padded by the fresh array. A MAC string that is not six hex pairs would throw, so the dialog probably needs to guarantee the format.

The clock buttons go through cmd_send_recv with its first argument true, which presumably means errors are reported to the user. 0xA002 reads the clock and shows the text the module returns. 0xA003 sends the PC time as "yyyy/MM/dd HH:mm:ss", formatted with the invariant culture so a local calendar cannot change it, and shows the sent time next to the reply. For the log, LOGUP_BTN checks IsModuleConnOK and returns if SD_LOG_Worker is busy. Otherwise it disables the log controls and the tab control and starts the worker with tabIndex.SysLog. Get_SysLog sends 0xA006 quietly into a 4096-byte buffer, splits the text on CRLF, and sets GetSysLogOK. Set_Log_listView splits each line at its first comma into date and event columns. I still need to check that the worker's completion re-enables the tabs, restores the cursor and fills the list. The tab switch refreshes DriveSD_List on the SD tab and uploads the log on the SysLog tab, but only while connected.

The reconnect gap is in the connect handler. When ConnectModule fails during timer2's reconnect (sender is null), the handler just returns. The watch flags are then probably left off, so the count never reaches "Connection Break !!". On that path I set IsModuleConnOK and ChecDevConn back to true so timer2 keeps counting. A clicked connect that fails stays as it is.

Tests should pin down several things. Search against a module on the loopback interface should fill one row with name, alias, IP, mask, gateway and MAC, and show no message. With no row selected, Network Setting should show its warning. The request should carry the dialog's values, and the row should show the answer. The clock get and set should work. A failed reconnect should end in "Connection Break !!". The log should be fetched both by the upload button and by switching to the SysLog tab.